Slot 409's double re-spins stop action still builds its reel-stop sequence through the generic ActionBuilder wrapper around SlotStopActionBuilder. Its sibling re-spins and base-game stop actions are moving off that wrapper too. This one should follow the same builder usage so Slot 409 stays consistent and keeps compiling, with unchanged stop behaviour.

Right now GetSlotStopAction wraps a fully configured SlotStopActionBuilder in a new ActionBuilder<SlotStopActionBuilder>(...) just to call Build() on it. The configuration adds the reel stop sound, a per-reel wait on the icon-position check, a slot-stop wait gated on _isLineFull, and the fade of the stop sound. I am dropping the wrapper from the other Slot 409 stop actions (ReSpins and BaseGame). So the wrapper is probably redundant, or is going away from the shared actions code, and I need to check that before relying on it. The simplest fix is to call Build() directly on the SlotStopActionBuilder chain.

I am not writing a local adapter, because that would keep the indirection I want gone. The step order and the conditions must stay exactly as they are. Only the outer construction and one closing parenthesis change. A test should confirm that the built action still plays the reel stop sound, waits per reel only when no icon sits at the position, waits on the slot only when the line is not full, and then fades the sound.